When a declaration's begin block is parsed, the node recorded as the last hidden node is the body's final member rather than the body itself. This points code that relies on the last hidden node at an inner member instead of the whole block. The last hidden node should be the body block.

Right now, when the reader sees a Begin token, the parser builds a DeclarationList for the body, adds it, and sets lastHiddenNode to body.LastMember. That is the innermost trailing declaration, not the block that closes the construct. Anything that uses lastHiddenNode to find where this construct ends, or to attach trailing content, is probably reaching into the list instead of stopping at its boundary. If the list is empty, LastMember may even be null while a body still exists. The comment says lastHiddenNode comes from the body and stays null when the begin block is missing. Pointing it at the body keeps that rule true in every case.

I will assign the body directly. I won't add a fallback from LastMember to body, because the body is the node that actually ends here. Callers that read lastHiddenNode probably expect a member type, so their casts still need a look. A test should check that lastHiddenNode is the DeclarationList, including when the list is empty, and that it is null when Begin is missing.